The left-side toe/camber calculation in the ToeCamberRoll view model reads the inclinometer camber through two single-use locals, while the right side does the same thing inline. This asymmetry makes the method harder to read and compare. Both sides should read the same way, with no change in behaviour.

The method builds a right and a left ToeCamberModel. For the right side it passes this._inclinometerDataMessage?.Incl?.Camber ?? 0.0 straight into ToeCamberCalculator.CalculateToeCamber. For the left side it first stores the nullable camber in a local, then coalesces it into inclinationCamber, then passes that local. The result is identical, but the left block looks as if it handles something differently. A reader has to check that it does not.

I'll inline the expression on the left so it matches the right. I'm not pulling the camber into one shared local for both calls, because the two calls already read the same way. This is the same small tidy-up as returning the FrameData expression directly in GetFrameData. A null message, null Incl, or null Camber still falls back to 0.0, so the missing-inclinometer case behaves as before.